When the seller or buyer electronic address is filled in from a VAT identifier, the generated ZUGFeRD/XRechnung invoice labels it with the FC scheme, which means a tax number rather than a VAT ID. Validators flag this mismatch. The address should carry the scheme identifier for a VAT number.

Right now, when companyData.SellerVATIdentifier is not blank, the code calls SetSellerElectronicAddress with that value and ElectronicAddressSchemeIdentifiers.FC. The buyer side does the same as a fallback. That fallback runs only when BuyerElectronicAddress is still null and invoiceData.BuyerVATIdentifier is not blank. The value is a VAT identifier, but FC tags it as a tax-office number. So the scheme code does not describe the value it sits next to, and receivers or validators can reject or misroute the invoice. The fix is to use the VA scheme in both places. I am not changing the values or the guard conditions, so behaviour is the same apart from the scheme.

I could instead switch to a different source value that actually is a tax number. But the fields are named as VAT identifiers, so correcting the scheme is the right move. Other places that build these addresses, or expect FC, probably need a look too. A test should build a descriptor from a seller VAT ID and check that the seller electronic address has the VA scheme. It should do the same for the buyer fallback, and also confirm that an existing buyer address is left alone.